The `ControlBase` members that the panel buttons rely on have unclear names such as `zxr` and `zxt`. A maintainer reading `AirportDisplay` cannot tell that one flag decides whether a button can be hit by a click at all, or that the other changes how the button is painted. The same holds in every other file that touches these members. The members should have descriptive names across the whole project. Behaviour must stay exactly the same. The point is to make the code readable and safe to maintain.

In `AirportDisplay` the constructor sets `zxr` to true on itself and on `directButton`, `iconButton` and `MapLayer` before wiring their `zyd` handlers. In `ContentPanel2.HitTest`, an element is returned as a hit only when `zxr`, `Enabled` and `Visible` all hold, so `zxr` means "selectable". Later in this file, `zxt` decides whether `ImageUtility.GradientFill` runs. Other drawing code uses `zxt` the same way: it swaps to a highlight brush or bitmap and skips the gradient. That makes it the pressed or active state. I'm naming the two members `IsSelectable` and `IsPressed`.

These are members of `ControlBase`, so a rename in one file is not enough. Every declaration and use has to move together, or the build breaks. In the same pass I'm renaming `zxw` to `Offset`, `zxs` to `Bounds` and `ied` to `HitTestCenter`, because their meaning is clear from `HitTest` and `DrawContent`. Names I can't pin down with confidence, such as `zyd`, `zxi`, `zxv` and `__ne26e8be10bed0b13f0e906aa`, stay as they are for now. A wrong descriptive name would be worse than an unclear one. Comments that mention the old names, like the one in `HitTest`, need the new names too.

This is a pure rename, with no logic, conditions or values touched. The compiler is the main check: any missed use fails to build. The behaviour worth pinning down is that the buttons still hit-test only when selectable, enabled and visible, and that the gradient is still skipped while pressed.